The API layer in ValnoVo.Application.Api still imports its billing, user and auth request/response types from the old UMKBNeedStuff namespaces. The shared contracts now live under GARDELIANeedStuff, so this file no longer lines up with the rest of the project. It must reference the new namespaces so the solution builds consistently.

This file sits in ValnoVo.Application.Api. It pulls in several UMKBNeedStuff namespaces: Responses.Billing and Requests.Billing, plus their User and Auth sub-namespaces, and also Responses.Alert. The contract types are being consolidated under GARDELIANeedStuff. The billing, user and auth namespaces each have a GARDELIANeedStuff counterpart in the new contracts file, so I can swap them one for one. The sibling API file is getting the same treatment. The ValnoVo.Core.Interfaces.Data using stays as it is.

Responses.Alert needs more care. In the new contracts file I don't see a GARDELIANeedStuff.Responses.Alert namespace. Its classes refer to a bare Alert type, which probably resolves from a parent GARDELIANeedStuff namespace. So I drop that import instead of renaming it. I still need to confirm that every Alert use in this file resolves, either through the other usings or by qualifying the name. The real test is a clean build with no leftover UMKBNeedStuff references anywhere. A serialization round-trip of ResponseAuthorization would also confirm that the property names didn't change.